Every caller that swaps a window procedure has to check the process bitness itself, because 32-bit user32 exports no SetWindowLongPtr. The duplicated branches are easy to forget. Callers should instead make one call that works in both 32- and 64-bit processes.

Right now two places in this class branch on IntPtr.Size == 4. One restores a window's old procedure from _ControlsOldCallBack. The other is _SetWindowProc, which installs the function pointer for _newWndProc. In a 32-bit process both call NativeMethods.SetWindowLong, and otherwise they call SetWindowLongPtr. Doing it this way makes every caller responsible for knowing that 32-bit user32 lacks the SetWindowLongPtrW entry point. If a new call site skips the check, it fails only in 32-bit processes. I am moving the check into NativeMethods. The public SetWindowLongPtr becomes a wrapper that chooses between private SetWindowLongW and SetWindowLongPtrW imports. The public SetWindowLong goes away, so these call sites collapse to a single call. Any other caller of SetWindowLong probably needs the same update, and I still need to check for one.

The tests already hook a button and a menu with a "former" procedure before registering. They then check that WM_GETOBJECT and message 0x400 still reach it, and that the menu gets that procedure back once the text box is disposed. I am making that delegate a static field so it stays alive without GC.KeepAlive. Running the tests in both a 32-bit and a 64-bit process would pin down the point of this change.